Network printer discovery is unreliable. If a scan starts while another is still running, the two write into the same shared printer list, which can mix up or corrupt the results. A host that repeats a property key also makes the scan throw. Each scan should report a clean list of the printers it found, and it should not fail on duplicate keys.

Right now the discovery method resolves "_ipp._tcp.local." and appends each PrinterItem straight into the shared _printerHosts field. It then hands that field to _findNetworkPrinterHandler. Two overlapping scans therefore add into the same collection, so one handler can receive entries from the other scan, or a list that is being changed while it reads it. Separately, PrinterInfo.Add throws when a key shows up again across property sets, which aborts the whole scan. The loop around the property sets does break after its first pass, once every property set in it has been read, so I can't tell how often the key repeats, but the existing comment says it can.

My fix is to have each scan fill its own local list and assign it to _printerHosts only when the loop is done. A concurrent scan then never clears or appends to another scan's list. Clearing the shared list at the start would not solve this. Neither would locking around each Add, because the handler could still get a list that another scan later changes. For PrinterInfo I'll use the indexer, so a repeated key keeps its last value. A test should run two scans that overlap and check that each handler call gets a complete list with no mixed entries. It should also check that a duplicate key no longer throws and keeps the later value.